Several local variables in the config-card building code have names that say nothing about what they hold, which makes the OID and key handling hard to follow. In the iClass legacy section the encryption and diversification OIDs sit in `oid2` and `oid3`. The SEOS mode OID is stored in an upper-case, underscore-separated local. The DESFire default data map is held in a misspelled `deFireMap`. I want these locals renamed so each one says what it holds and follows normal C# local naming. Behaviour and the generated configuration strings must stay exactly the same.

In the iClass legacy branch the code builds three key configuration items. The first uses `oid`, the application authentication key OID. The other two use `oid2` and `oid3`. `oid2` is either the fixed value "2B0601040181E43801010201090501", when `_overrideIClassEncryptionKeyToElbeto` is set, or the result of `FindOid` for `ICLASS_LEGACY_APP_ENCRYPTION_KEY`. `oid3` comes from `FindOid` for the diversification key and is also passed into the "0106" configuration item. A reader has to trace each number back to its `FindOid` call to learn which key it refers to. That matters here, because the comment says the encryption OID goes only into the key checks while the diversification OID also goes into the configuration items. Numbered names hide that difference.

I'll rename `oid2` to `encryptionOid` and `oid3` to `diversificationOid`. Every use has to follow: both branches of the override `if`, the two `KeyConfigurationItem` constructors, and the `ConfigurationItem("0106", ...)` call. I'll leave `oid` and the "0104" item alone. `oid` is the first key in the block and is probably clear enough from context, and renaming it would touch more lines than this cleanup needs.

In the SEOS branch, `SEOS_APP_Mode` holds the OID for `SEOS_ELBETO_APP_SCP_MODE_ID`. Its style clashes with the neighbouring `oidMasterTag`, `oidConfigMessage` and `oidInternalAuth`. I'll call it `seosAppModeOid`. I considered `oidAppMode` to match those neighbours, but `seosAppModeOid` reads better and still makes clear that it is an OID. It appears twice: where `FindOid` assigns it, and as the first `GetLV` argument when `seosConfigString` is built. The comment fixes the order as mode, master tag, config message, internal auth, followed by the trailer "02010202FF00". I'll keep that expression exactly the same apart from the identifier.

In the default case of the data map switch, `deFireMap` is the `DESFireDataMap` cast of `dataMap`. It becomes `desFireMap` in the declaration and in each of the six property assignments: AID, ClearText, FileToRead, SizeToRead, KeyForAuthentication and FileFreeAccess. The lines that assign through `dataMap` directly, such as `StartingPositionOfInputData` and `DataMapAuthKeyAlgo`, stay as they are. Unifying them is tempting, but it belongs to a different kind of change.

There are no edge cases in behaviour, because every renamed variable is a method local. The only risk is a missed reference, and the compiler would catch that. It is worth checking that no new name collides with an existing local in the same scope. `encryptionOid`, `diversificationOid`, `seosAppModeOid` and `desFireMap` probably don't, but the enclosing method is long and has nested regions, so I'll check its full scope. The same kind of cleanup is happening in other files in the project: dispatcher variables, key labels and plugin lists. This file just joins that effort, and nothing outside it needs to change.

No new test logic is needed, but a test should pin down the output. For a given engine id and app config, the iClass path should produce the same key configuration items and the same "0104"/"0106" configuration values, with the override flag both on and off. The SEOS config string should stay byte-for-byte the same. The DESFire map built from a sample map should carry the same AID, file number, size, key and access flags. If such checks exist, they should pass unchanged. If they don't, a snapshot of these outputs before and after is the cheapest guard.